The remove-button handler in the registered application URLs list uses variable names that talk about files (psf_file and file), even though every item in that list is a registered application URL. Anyone reading or maintaining the handler is misled about what the objects are, and the comments repeat the wrong name. The names and comments should describe what the handler actually works with: the URL the user selected and each URL in the list. Removal behaviour must stay exactly the same; this is only about making the code say what it does.

The handler walks up from the click's original source to the enclosing ListViewItem. If it finds none, it does nothing. Otherwise it selects that row by index through the ItemContainerGenerator and pulls the bound item back out with ItemFromContainer, cast to Psf_RegisteredApplicationURL. If that cast gives a non-null item, it loops over Psf_RegisteredApplicationURLsList comparing by reference. On the first match whose IsProcessedIntoActionList is false, it sets removed and breaks. After the loop it removes the item and calls ViewRefresh. None of that is wrong. The problem is that the selected item is called psf_file and the loop variable is called file, so the reader has to translate every line. The names were probably carried over from a similar list of files.

I'll rename the selected item to selectedRaUrl and the loop variable to raUrl, and update the comments that mention psf_file. I'll leave the logic alone. I could shorten the loop with Contains, IndexOf or a LINQ query, but Contains and IndexOf compare with Equals rather than by reference. I'd have to check whether Psf_RegisteredApplicationURL overrides Equals before trusting that. Either way it would quietly change which object counts as the match, and that is beyond a naming fix. The existing note about removing after the loop, not inside the foreach, still applies and stays as it is.

Both names are locals inside this one method, so nothing outside it needs to change. I'll still search the method for any remaining psf_file or file references, including the part of the method between the loop and the removal that I'm not editing. A test should pin down that behaviour is unchanged. Clicking remove on an unprocessed URL takes it out of the list and refreshes the view. A URL with IsProcessedIntoActionList set to true stays in the list. A click that doesn't come from inside a ListViewItem changes nothing.